When the Zebra scanner disconnects and then reconnects, for example after being undocked or power-cycled, the driver does not take it back and scanning stays dead until the app restarts. The driver should pick the same scanner up again on reconnection. Separately, if opening the scanner throws, anything waiting on the open should be released rather than left hanging.

The connection-change handler only acts when the event's friendly name matches CurrentReader's friendly name, compared case-insensitively. On Disconnected it calls DeInitScanner, which probably releases the handle and nulls CurrentReader. When the Connected event arrives later, CurrentReader is null, so the condition fails and the re-init path never runs. I want to remember the name of the scanner that was just disconnected. A Connected or Disconnected event then also counts when CurrentReader is null and the name matches that stored name, compared with OrdinalIgnoreCase to keep the existing case-insensitive behaviour. I clear the stored name when the Connected branch runs, so an unrelated device that arrives later is not adopted by mistake. Matching on the name alone is enough here because the handler already identifies scanners by friendly name. I don't want to accept any connecting scanner while CurrentReader is null, because that could grab a device the app never chose.

In OnOpened the catch block only logs. Code that waits on manualReset would then block forever, so I set it there too, using the null-conditional in case it was never created. A test should cover disconnecting and then reconnecting the same scanner, which should restore a working reader. It should check that a connection from a differently named scanner is ignored, and that an exception in OnOpened does not leave a waiter stuck.